When a user switches align tabs, the settings can load for the wrong align. Selection treats the tab's position as its align id, which holds only when the ids run 0..n-1 in the order the tabs were added. Selecting a tab should always load that tab's own align.

Right now each align tab gets its `TabIndex` set to `(int)align.AlignId` while it is built. `AlignTabControl_SelectionChanged` ignores that value and casts `tabControl.SelectedIndex` straight to `eAlignId`. A comment next to the tab building already admits the weak spot: the mapping works only when ids are contiguous from zero and the tabs are added in id order. Gaps in the ids, or any other ordering, make `SetCurrentAlignInfo` load the wrong align.

I'll have the handler take `SelectedItem`, cast it to `TabItem`, and read its `TabIndex`. That way the id travels with the tab and doesn't depend on position. I could keep a separate index-to-id list instead, but the id is already stored on each tab, so a second copy would only add something to keep in sync. I also need to reword the comment.

One edge case: if `SelectedItem` is ever null, for example while items are being cleared, reading `TabIndex` off the cast result will throw. That probably needs a look.

A test should build tabs with non-contiguous ids and check that selecting the second tab passes that tab's id to `SetCurrentAlignInfo`.